The Code 39 decoder in the trial barcode reader's Native namespace still uses member names that the shared reader base class no longer declares. The shared reader base class it derives from now uses different names for its overridable members, its minimum-length field and its rectangle-recording helpers, and the scan-line type it works with is now called H02. Because of this, every override in the Code 39 reader fails to match the base. I want this reader to compile against the current base class and line type again. It should decode exactly as before, with the same checksum handling, Code 39 Extended support and minimum length, so Code 39 recognition keeps working in the library and its demos.

The Code 39 reader subclasses a common linear-barcode base. It overrides a handful of hooks. One maps a bar count with quiet zone to a parsed length: it returns a value when quietZone is above 20 and ends in 9, and -1 otherwise. Another reports whether a checksum is used, and returns the checksum flag from the constructor. Two return double tuning values, both 0.0. One scans line runs for the start/stop pattern. One assembles characters into codes, and one strips and validates the text. The constructor also sets the inherited minimum barcode length to 1. These members are still declared under names such as KLlr, Vt5V2t, AVXv9, VBVdb, zTztC, AddBarcode and RemoveSpecialCharaters, and the file still uses MinBarcodeLength and AddRectToBarcode.

The base class now declares these members as AonGa, K5h61Z, Ye4Gy, cl, ck, e2PVZ and fvNS5. The length field is now ch, and both AddRectToBarcode overloads are now cj. The scan-line type this file calls Line is now H02 in the same namespace. With the old names, each `override` has nothing to override, and the helper calls and field assignment fail. That is the whole cause. The logic itself is fine. The new names are unclear, but they are what the base defines, and the sibling 13-digit reader is being moved to them as well (AonGa, cj, ch = 13, e2PVZ with H02 lines). So I follow the same scheme here rather than invent anything.

One alternative is to rename every Line parameter in the file to H02. I'd rather add a using alias that maps Line to GALDALIA.NetBarcodeReaderTrial.Native.H02, as the sibling reader will. That keeps the method signatures readable and touches fewer lines. Internal calls need care. e2PVZ calls the length hook on itself, so that call must become AonGa, and the two start/stop matches in ck must call the cj overload that takes srcId, k, lineInfo, rb, 9, lineWidth, the pattern, direction and density. When the last character is reached, the code list goes to the other cj overload with both lines. Private helpers such as DecodeToBinaryBlockPattern, CheckSum and InitialPatterns keep their names, because nothing outside the class depends on them.

Edge cases are about behaviour staying identical. The minimum length must remain 1 through ch, not revert to a base default. The quiet-zone check stays `> 20 && % 10 == 9`. The forward scan passes true and the reverse scan passes false to cj. fvNS5 still rejects text when checksum is on and CheckSum fails. Other readers deriving from the same base probably need the same treatment, and I still need to check that every subclass and every caller of the old names compiles.

The first test is that the project builds with no override errors. After that, a Code 39 sample image should decode to the same string as before, both with and without the checksum flag. A Code 39 Extended sample should still yield its full-ASCII text. A checksum-mismatched input should still be rejected. A one-character symbol should still be accepted, which pins the ch = 1 setting.